The Job4 auto-assignment test is flaky when the shared test database holds other modality stations or bookings from other tests. The test assumes the scheduler will pick its freshly created "free" station. Other tests' stations or bookings can come earlier in the scheduler's order or land on the test's stations. The test should pass reliably whatever else the database contains.

Right now NewAet always saves a station with a positive AETID from NewId("tbldicomaets"). So the FREE and BUSY stations in Job4 get ordinary new ids that sort after every existing station. The scheduler probably keeps its candidate stations in id order. When it looks for the least-loaded station at the next free slot, any older station with no bookings from today can come before ours, and the assertion on the free station fails. A booking made by another test could also land on our stations and change which one looks least loaded.

I'll add an optional sign parameter to NewAet, defaulting to 1 so existing callers are unchanged, and multiply the generated id by it. Job4 passes -1, which gives both stations ids below all the normal positive ones. Other tests' bookings won't target them. FREE is created first, so it gets the smaller magnitude and a negative id nearest zero, and BUSY gets a lower negative id. I still need to confirm FREE comes first in the order the scheduler actually uses among negative ids. A short comment in the test explains why. The test should still assert the new study is booked on FREE at the next free slot.